In the paint theme list, every row behaves as a toggle, but nothing on screen shows which theme is the selected one. The selected row should stand out by a lit frame behind its contents so users can tell which theme they are editing.

Right now ThemeItem adds a bare Toggle to each PaintThemeItem and never assigns it a graphic. Selection state exists in isOn, but the Toggle has nothing to fade in or out, so all rows look the same. The fix is to give each toggle a graphic: an Image named "Selected" under the item, stretched to fill the row via Fill, and moved to the first sibling slot. Being first, it draws behind the name text and the colour swatches, so it reads as a frame and not a cover. I keep relying on the Toggle's own graphic fading instead of writing separate highlight logic that listens to selection changes.

The test should stop checking isOn alone. It should check what the user sees: after clicking each row, including a second click on the already selected row, exactly one row's toggle graphic has canvasRenderer alpha 1. That row should match the clicked theme, and the name field should still show it.